The test harness's toggle command flips a Toggle even when it is not interactable. Tests can then do things a player could not. The descriptions the show command prints also give no sign that a control is greyed out. Toggling should respect interactability, and disabled Selectables should be visibly marked so tests can assert on them.

Right now the toggle command finds the Toggle on the named object, throws a CommandException if there is none, and then sets isOn to its inverse no matter what. A non-interactable toggle therefore changes state in a test when a real tap would do nothing. I'll guard the flip with IsInteractable(), which also takes CanvasGroups into account, rather than checking the interactable field alone. I'll still call Host.Step() either way, so the command's timing stays the same. I won't throw on a disabled toggle, because a test tapping a greyed control should see that nothing happens, not hit an error.

Describe also needs to say when something is disabled. I'll look up any Selectable, not only Toggle, so buttons and sliders get marked too. When IsInteractable() is false I'll add a bare "disabled" word after the toggle state, and I'll update the format comment to match. Tests should pin two things down. Toggling a non-interactable toggle leaves its "toggle=" state unchanged. The show output contains "disabled" only for non-interactable controls.